On a device with a comma-decimal locale such as German, a fractional PvP slot appear time like 12.5 does not come back correctly after the PvP deck is saved and loaded on the next start. Saved appear times should survive a restart unchanged, whatever the device's language settings.

PVPSlot.SaveData builds a comma-separated string per slot, and the appear time goes in through strBuilder.Append(appearTime). That uses the current culture, so under de-DE 12.5 is written as "12,5". LoadData splits each entry on commas and reads the time from slotData[2] with float.Parse, also culture-dependent. The comma inside the number therefore collides with the field separator, so the time is split or misread. Whole-number times probably hide the bug, which is why it goes unnoticed.

I could swap the separator, but that breaks existing saved strings and still leaves parsing locale-sensitive. Writing the float with ToString(CultureInfo.InvariantCulture) and parsing with CultureInfo.InvariantCulture keeps the format stable and matches what already gets written on "." locales. The comment on the write should be updated to match. The test signs in, switches CurrentCulture to de-DE, and sets 12.5f on unit 104 in the first team. It then selects another team, saves and reloads, and asserts 12.5f comes back. The original culture is restored in a finally block.